The private helper in Words that maps the device's SystemLanguage to a localization code is named ConvertToLocalizationFronLanguage. "Fron" is a typo. It makes the method harder to find and read. It should be spelled correctly. Behaviour must not change, as part of a wider cleanup of unclear names.

In Awake, Words stores itself in single and reads Application.systemLanguage into deviceLanguage. It then sets deviceLocalization by calling a private method that switches over SystemLanguage. The method's name says "Fron" instead of "From". Anyone searching for a "FromLanguage" converter misses it. Related cleanups are renaming unclear identifiers elsewhere, such as numberDegrees, v and random, so fixing this misspelling fits the same pass.

The method is private, so the rename should only touch its declaration and the call in Awake. I still need to search the project for any other references, including reflection or SendMessage-style string lookups. Its doc comment about codes that lack a matching case in SetLocalization stays as it is, and so does the switch body. This is a pure rename, so the main check is that the project compiles and that deviceLocalization still gets the same value for a given system language.